The prop window code in `OpenThirdPropPage` uses vague local names such as `temp`, `temp1`, `sprite1` and `havingBoxObj`. They hide what each value is: the prop list panel, a coin icon sprite, a prop name label, the colliders being toggled. Anyone changing the Ok handling or the reward display has to trace each `GameObject.Find` path to understand the code. I want these locals to have descriptive names, so the Ok branch, the collider toggling and the per-type icon and label setup can be read at a glance. Runtime behaviour must stay exactly the same.

The current code works, but several locals are named after their type or a counter rather than their role. In the "Ok" case, `temp` holds the result of `GameObject.Find("PropPanel(Clone)")`, which is the prop list panel whose `PropPageControl` decides between a full `GroupingWithProp` and a per-row refresh. `SettingBoxColliderActive` collects every `BoxCollider` on active objects under a named page into `havingBoxObj`, which is an awkward name for an array of colliders. The "Coin" case keeps the icon `UISprite` in `sprite1`. The equip and skill branches both keep the name `UILabel` in `temp1` before setting its text and colour through `SetLabelColor`.

I am only renaming these locals, one per role. `temp` becomes `propPanel`, `havingBoxObj` becomes `boxColliders`, `sprite1` becomes `coinIcon`, and both `temp1` become `propNameLabel`. I considered pulling the repeated `GameObject.Find(prop_icon_path).GetComponent<UISprite>()` calls into shared locals, since the equip and skill branches look them up twice. That would change how often `Find` runs, though, and would mix a behavioural edit into what should be a pure naming pass, so I am leaving it out.

The comments in the "Ok" case name the variable directly: they say that `GetComponent` runs before the null check on it. I have to update that text to the new name so the comment still matches the code. The surrounding comments about `isCut`, `usePropID`/`keyID` and the coin and gem sprite names refer to no renamed local, so they stay as they are. I am not changing the order of the lookup, the `GetComponent` call and the condition. This work is a rename, and any change to that ordering belongs in its own deliberate edit.

Scope needs a careful look in C#. Locals declared directly in a switch section share the scope of the whole switch block. `coinIcon` therefore must not collide with any local declared in another case of the same switch, such as whatever the "Stone" case uses, and I still need to check that. The two `propNameLabel` declarations sit inside nested blocks within their own loops, as `temp1` did, so reusing one name for both should compile just as before. I also need to check the class fields for names like `propPanel` or `coinIcon`. A local shadowing a field would compile but would make the code harder to read, which defeats the purpose of the change.

Nothing outside this class should be affected, because every renamed identifier is a method-local. No serialized Unity field is touched, so inspector references and prefabs stay intact. I should still search the file once more for any remaining use of the old names, such as a later reference to `temp` in the Ok branch below the shown region. A missed reference would fail to compile rather than misbehave, but I want the file clean.

Since behaviour must not change, verification means the project compiles, followed by a manual pass through the affected paths. Pressing Ok should close "PropWindowPanel2(Clone)", re-enable the colliders on the prop panel, and take the regroup path when `isCut` is set or the per-row refresh otherwise. Opening the reward display for a coin, an equip item and a skill should show the same frame, atlas, sprite name, label text and label colour as before. Any automated check should compare those displayed values against the results before the rename.